Level-7 sect masters can't be given gifts yet, so the player has no way to unlock learning their martial arts. Pressing a level-7 master's gift button should check for and take a qualifying equipment set: equipment level 7 or above, enhancement +7 or above, and excellent quality or better. On success it should mark that master as gifted and say so. On failure it should explain the requirement.

The partial FightingManager already has gift handlers for the lower sect tiers, which end just above where the new one goes, and a level-8 handler, GetM8num, sits beside it in another part. Each handler finds the master from EventSystem.current.currentSelectedGameObject. It compares that against child 7 of each entry under the tier's panel and stores the index. It then calls FindGiftsAndClear. On success it sets playerData.passIt, changes the button label to a red "已赠" and shows smallMessage. On failure it shows the requirement text. I'm following that same shape for menpaiSkills_7, storing the index in m7_gN.

The level-8 handler takes its flags from passIt[9] onward. So level 7 writes passIt[m7_gN] directly, with no offset. That only holds if the level-7 panel has at most nine children and passIt is large enough; probably true, but I should confirm. I'm calling FindGiftsAndClear(6, 7, 2) and assuming its first argument is zero-based, since level 8 passes 7. That assumption needs checking.

Tests should cover three cases. Selecting a master's gift button with a qualifying set should set the right passIt flag and relabel that button. Lacking the set should show the requirement message and leave the flag unset. The level-7 and level-8 flags must not overlap.